The game settings window still shows "GALDEDOR" as the small caption above the "Game settings" title. The product is EmpyreanMU, so the header should read "EMPYREANMU". Players who open settings currently see an outdated or wrong name, which makes the window look inconsistent with the rest of the branding.

GameSettingsWindow builds its header from a StackPanel named heading. The StackPanel holds two Text elements. The first is the small "GALDEDOR" caption: size 9, colour #AAA2CA, font Segoe UI. The second is "Game settings" in Georgia. The caption is the only stale part. The fix is to change that string literal to "EMPYREANMU" and keep the size, colour and font exactly as they are, so the layout next to the icon and the close button stays the same. The caption is plain uppercase text, so there is no formatting logic or casing conversion to adjust.

I considered pulling the product name into a shared constant. A one-line rename is simpler for now. I should still search the project for other "GALDEDOR" literals, such as window titles or log text, so the branding ends up consistent. The other edits going in alongside this one are unrelated fixes and need no changes here. A check should confirm that the settings header shows "EMPYREANMU" above "Game settings". Because the caption is a little longer, it should also confirm that the text still fits beside the icon without clipping.